The GPS settings screens of the Veículo app still depend on the shared GPS-information presenter rather than on a Veículo-specific one. The same is true of other Veículo screens, such as the section configuration opened from the vehicle configuration selection screen. The app should be self-contained, so that it can be built and hosted on its own, for example from a console host, and so that changes to those shared screens do not break it. The GPS screen must still open the GPS-information view as it does today.

Today this presentation model holds three presenters: the GPS settings, the GPS antenna offset and the GPS information. It receives each one through a `Factory<PresenterBase<...>>` in its constructor. The GPS-information presenter is typed on the shared `ModeloApresentacaoConfiguracaoInformacoesGps`, so the Veículo app is tied to that shared model and to whatever registers it. The vehicle-configuration selection screen has the same problem with the section configuration, and that one is moving to a Veículo variant as well. So I am switching this screen to `ModeloApresentacaoConfiguracaoInformacoesGpsVeiculo`. I change the field and the constructor parameter together so the types stay consistent.

I keep the field and parameter names (`apresentacaoConfiguracaoInformacoesGps`, `fabricaApresentacaoConfiguracaoInformacoesGps`). That keeps the edit small and leaves the constructor body and the call sites as they are. The generic arguments stay `Void, Void`, so the Run call should work unchanged. What I still need to check is the container registration. The Veículo DependencyInversion registration probably has to register the new model with its presenter and factory, or resolving this screen will fail at startup. The Veículo model must also expose whatever the view binds to. A test should resolve this presentation model from the Veículo registration alone, open the GPS information entry and check that the top screen is the Veículo GPS-information model.